The RemoteDataAccessSQL partial-class files carry long lists of using directives for namespaces and aliases that their code probably no longer relies on, including WebServicesCommon, LogUtility, several TormeVex.Order and Quotation sub-namespaces, and CostSheet aliases. This clutter hides the real dependencies of each piece and may tie the project to assemblies it does not otherwise need. The directives should be trimmed to what is actually used, with no change in behaviour.

Each piece of the partial class ZALDETIA.RemoteDataAccessSQL opens with an accumulated block of usings. In this file that includes WebServicesCommon, UnitConfigurationDataAccess, LogUtility, many TormeVex sub-namespaces (Order, Clients, Users, Reporting, CostSheet, QuotationSearch and others), and the aliases CostSheetData and UnitPricingData. The namespaces probably still used here are System.Data.Common and SqlClient, IDataAccess, ApplicationConfiguration, TormeVex, TormeVex.NameValue, TormeVex.Quotation and StockUnitDataAccess. I want only those left, and I want to clean the sibling pieces the same way rather than one file at a time.

The main risk is that a name only resolves through a directive I drop. An alias may be quietly supplying a type, and a type name can bind to a different namespace once a competing import is gone. Reference data listing the overridden members together with each piece's usings helps me check that every type still reads the same. The build is the real test: it must compile with identical overload and type binding, and existing behaviour tests should pass unchanged.